The saved charge start time breaks when the device's language or region differs between saving it and reading it back. Thai and Arabic locales are examples. The app can fail to parse it or get the wrong energy refill time. The charge timer and full-energy notification should work the same under any locale.

Right now titleScript stores CHARGE_START_TIME with chargeTime.ToString(), which uses the current culture's format. charge() reads it back with plain DateTime.Parse. The pause handlers in robotScript and bokuScript do the same. Under th-TH the current culture probably uses a non-Gregorian calendar, so the year comes out differently. ar-SA probably uses different digits or a different calendar as well. A value written under one locale and parsed under another can throw or give a shifted date. bokuScript already notes that Parse throws on an unparseable value. The fix is to pin both sides to one format rather than trust the device. I'll write with CultureInfo.InvariantCulture and parse with it everywhere: charge(), robotScript and bokuScript. The fallback "2016/03/20 00:00:00" should still parse under invariant. Values already saved in a local format may not parse after this; that still needs a look.

For tests, I'll add a helper that runs commands under a given CurrentCulture and restores it afterwards. One test should save under th-TH, pause and resume under ar-SA, then start again under ar-SA. It should check that the notification is scheduled and that we reach Main. The existing pause test should switch to writing the time in invariant format and pausing under ar-SA.